The ghost that walks the checkpoint path never gets to the last checkpoint when the hero is standing there. At normal speeds it overshoots checkpoints and keeps going or wanders back. It should follow the checkpoints up to the last one and stay there.

In Update, a checkpoint only counts as reached when the new position is within 1 pixel of CurrentLimit on both X and Y. At 600 pixels a second the ghost moves about ten pixels a frame. It can step right over the limit without ever landing inside that window, so OnCheckPointReached never fires. The last branch of the index update also does CurrentCheckPointIndex - 1. That sends the ghost backwards instead of holding it at the end of the list.

I'll keep the 1-pixel test and add a second one: the checkpoint counts as reached once Vector2.Dot(diff, CurrentDir) goes negative, meaning the ghost has passed the limit along its direction of travel. I prefer this to a larger tolerance, which would still fail at higher speeds. If CurrentDir is zero the dot is 0, not below 0, so probably only the pixel test applies then. The fallback branch will set the index to CheckPointList.Count - 1 and stop stepping back. A test should start a ghost two checkpoints before the last one, with the hero at the last, and assert it reaches the last index within a bounded number of frames.